With a map-backed world provider supplying full-resolution terrain colour, changing the True Colour tier (for example the diagnostic target) does not rebuild the distant terrain colour at all. The terrain should rebuild at once, on the same frame, so the new tier is visible straight away.

When `trueTierKey` differs from `_lastTrueColourTierKey`, the code records the new key. It then sets `_pendingTerrainColourRebuildDebounce` to 0 when `UsesFullResolutionProviderTerrainColour()` is true, and to 2 seconds otherwise. The block that handles the rebuild only runs when `_pendingTerrainColourRebuildDebounce > 0f`. So a value of exactly 0 cannot be told apart from "nothing pending", and the full-resolution path never rebuilds. The comment says the rebuild happens on the next frame, but it never happens.

The smallest fix is to store `Mathf.Epsilon` in place of 0. That keeps the value strictly positive, so it enters the pending block and should probably count down and fire on this same frame. The 2-second path and the meaning of 0 stay as they are. The other option is a separate pending flag, but that touches more state and leaves the meaning of 0 in two places. I also need to reword the comment so it says the rebuild starts on this frame.

The test should use the BetterContinents custom-map provider. It changes "True Colour Diagnostic Target", reloads the config and runs a single frame. It then asserts that the log contains "True Colour tier changed: ", which pins down that the rebuild is immediate and not skipped.